The run test claims that modules come and go through the pools, but it does not really prove it. It only checks that the number of pooled obstacles stays the same over ten seconds. That holds just as well if nothing is ever reused, and it depends on whatever random pattern the level produces. I want the test to show that obstacles really are recycled: many obstacles of one kind should pass the robot while only a handful are ever created. The existing checks on speed, backgrounds, gates and tints should stay.

Right now the test calls Play.Start and waits 35 seconds. It checks that the speed has risen above the start of the speed curve and that every live Modul ends no further left than three seconds of travel past the left border. It then counts the Obstacle components under the ObjectManager, waits 10 seconds, and asserts the count is unchanged. That last step is the weak point. An equal count says nothing about reuse: a spawner that creates new modules and destroys old ones can keep the pool steady, and so can one that never uses the pool at all. The level pattern is also random, so what passes the robot differs from run to run.

To pin this down I need a known stream of one obstacle. I'll use Play.Boot instead of Play.Start, so I can configure things before the game begins. I'll set an override pattern on ObstacleRepository that alternates eLavaDropOff with oEmpty, and then tap StartGameButton myself. I need to confirm that this override exists and is honoured by the spawner; if it doesn't, it has to be added. With the stream fixed, I can compare two numbers. One is how many lava drops the run recorded as passed, read from Play.Run.harmlessObstacles at the LavaDrop module index. The other is how many LavaDrop components exist in total, counting the pool (inactive included) and the live ones under ObstacleSpawner. If more than 20 have passed while fewer than 10 were ever made, reuse is proven. The message should print both numbers, so a failure explains itself.

Twenty seconds at the natural curve speed may not push enough drops through, and that speed keeps changing. So after the existing check that speed has risen, I'll set Play.Run.speedOverride to 12 and wait 20 seconds. I'll do the left-border check on live modules after that wait. It still uses three seconds of travel at CurrentSpeed, which with the override is a fixed, predictable margin. The spawner checks modules every 3 s, which is why three seconds of travel is the right bound. The gate, background tint, scenery and no-errors assertions stay as they are.

While I'm here, I'll replace the odd BackgroundSpawner.FindObjectOfType calls with Object.FindObjectOfType for consistency. One edge to watch is that a pooled drop might be counted twice if live drops also sit under the ObjectManager. Even so, the total stays well under the bound if pooling works, so the threshold still separates reuse from fresh creation.